Two spots in the PowerPoint agent tools read worse than they should, and nothing behaves wrongly today. LintAsync picks out the shapes the agent added on a slide through positional accessors, so a reader cannot tell which part is the slide and which is the shape name. FillCards stores the user's request in a local called "route", which suggests routing rather than request text. Both should read for what they are, so later edits to lint filtering or card filling are less error-prone. Behaviour must stay exactly the same.

In LintAsync, `ctx.AddedShapes` is filtered with `a.Item1 == slide` and projected with `a.Item2` into a hash set of names. That set goes to `SlideLintCollector.Collect`. The meaning is only clear if you already know the element order. `AddedShapes` probably already declares its elements as `Slide` and `Name`, because this file is the only one I'm touching. I still need to confirm those names compile. If they do, using them instead of Item1/Item2 makes the filter state its intent and changes nothing at runtime, since tuple element names are a compile-time alias.

In FillCards, the local holding `ctx.UserRequest`, or the "request" argument as a fallback, is named `route`, even though the error text calls it request(사용자 요청). The argument key is also "request". I'm renaming it to `request` to match, and passing that to `CardPipeline.RunFromRequestAsync`. I'm not restructuring the expression. The conditional binds so that `??` and its throw apply only to the fallback branch. So the `AgentToolException` is raised only when `UserRequest` is empty or null and the argument is missing, and a non-empty `UserRequest` always wins. I'm only re-indenting the continuation line to line up with the longer name.

No other call sites should need changes, because the renamed local is method-scoped. Existing tests should pass untouched. It's still worth pinning down a few things: lint only counts added shapes from the requested slide, FillCards throws the same message when both sources of the request are absent, and `ctx.UserRequest` takes precedence over the argument.